The mapping code builds its output elements (F336, F355, F380_1, F380_2, F782, F374, F373, F337, F623, F624, F1250, F1251, F345, F380, F344 and others) in the old edixml namespace. Downstream schemas and consumers now expect these elements under the new organisation's edixml namespace, with the same year and path. Today the output lands in the wrong namespace, so it fails validation or is not recognised. Every generated element should carry the new namespace. Field order, which fields are optional, and value formatting should not change.

Each enumerator's MoveNext walks a small state machine and yields one element per step. Every element is built with Core.CreateElement over Core.CreateQName, using a local name such as F336 or F1251 and a hard-coded namespace URI string. In the three switch blocks I am editing, every field passes the same literal: the old edixml namespace. The values are produced three ways. Some are plain text through NodeToString. The quantities go through a ParseDecimal and DecimalToString round trip. Dates and times go through ParseDate/DateToString and ParseTime/TimeToString.

The bug is only the qualified name. The local names are correct and the values are correct, but the namespace URI is the old organisation's. Any consumer that matches on namespace plus local name will not find these elements. That is why the output has to move to the new namespace. The path and year part of the URI stays the same. Only the organisation part changes.

The literal repeats on every line, which suggests pulling it into one shared value. I am not doing that here. The same string is spelled out inline in the sibling mapping files too, and those change alongside this one. A targeted replacement of the URI argument keeps every line readable as the same call with a single argument changed. Introducing a constant means touching every file's structure, and I would rather do that as a separate refactor than mix it into a namespace fix. One sibling file also tidies its usings down to an alias for Dalnezo.Functions. That probably has no bearing on this file, but I should confirm it still builds.

Everything else in these blocks must stay exactly as it is:
- In the first block, the F782 step sets state to 0 and returns false when F782 is absent, so the sequence ends with no empty element.
- In the second block, F374 is still read with First and no existence check.
- In that block the optional steps (F373, F337, F623, F624, F1250) set the next state before the existence check and break out when the source is missing, so later fields still run.
- F1251 is the last step there and still ends the sequence either way.
- In the third block, F345, F380 and F344 stay required and in that order, and an absent F373 ends that sequence.

The input side matters too. Core.FilterElements is called with a bare local name such as "F380_1", with no namespace argument. So reading the source probably does not depend on this URI, but I want to check that no source-side lookup filters by the old namespace. It is also important that the sweep is complete. A file that still emits the old URI would produce mixed-namespace output, which is worse than either namespace alone. After the edit I should search the whole project for the old namespace string, including schemas and any expected-output fixtures. Consumers still bound to the old namespace also need updating.

A test should run each mapping over a sample input and check three things:
- Every emitted element has the new namespace URI and the expected local name, and the old URI appears nowhere in the output.
- The existing behaviour holds: with F782 absent the first sequence stops after F380_2, and with the date missing in the second sequence F337 and later fields still appear.
- Decimal, date and time values come out in the same normalised text as before.